The shared enums the client uses (ItemType, GameType, LobbyResult and others) now use PascalCase member names. Our guild war lobby screen still refers to the old names, such as ItemType.GUILD_WAR_POINTS, ItemType.GUILD_WAR_TICKET, GameType.PVP and LobbyResult.OK, so it no longer compiles against the current definitions. The screen needs to use the new names while behaving exactly as before. That means the guild's war points, the player's battle tickets, hosting a guild war PvP lobby, and handling create, join, leave and get results must all work unchanged. It matters because one stale reference breaks the whole client build.

This lobby screen reads two item quantities and reacts to lobby results. SetupGuildInfo reads the guild war points from the guild-owned items through PlayerItems.Instance.AsOwner(GameInstalls.Current.GuildId) using ItemType.GUILD_WAR_POINTS. ShowBattleTickets reads the ticket count from PlayerDataManager using ItemType.GUILD_WAR_TICKET. The host path calls CreateLobby with GameType.PVP. OnLobbyCreate, OnLobbyJoin, OnLobbyLeave and OnGetLobby each compare the result against LobbyResult.OK, and the result switch has a case for LobbyResult.OK. Those member names have been renamed to PascalCase, so every one of these references now fails to compile.

The fix is a mapping, not a design change. GUILD_WAR_POINTS becomes ItemType.GuildPoints. The other guild war screens are moving from GuildPoint to that same member, so all of them keep reading one currency. GUILD_WAR_TICKET becomes ItemType.GuildBattleTicket, which the sibling screens now use in place of PvpTicket. GameType.PVP becomes Pvp and LobbyResult.OK becomes Success. I could also switch ShowBattleTickets from PlayerDataManager.GetItemQuantity to PlayerItems.Instance.GetCurrencyItemQuantity, as the other screens do, but that changes where the data comes from. Keeping this to renames makes it easy to review. For the same reason I leave GameSubType.KIM_GUILD_WAR and the REQUEST_CANCELLED and REQUEST_CANCEL_FAILED cases alone. Whether those names survived the rename still needs a look, and the compiler will tell me.

I need to make sure no behavior changes along the way. OnLobbyJoin logs response.CurrentLobby.Members.Count before it checks the result, so a failed join still needs a lobby with Members. The rename doesn't touch that. I'm also assuming the renamed members keep the same underlying values, or at least match what the server sends. This screen may be built from data that arrives over the network, so I should probably check that the shared definitions still line up with it. If they don't, a renamed Success could stop matching real responses. The other changes that belong with this one are the matching renames in the other guild war screens, the battle flow and the home screen.

For tests, the build compiling is the first check. Beyond that, a test should confirm that the guild-owned GuildPoints quantity shows up as "POINTS n". It should confirm that the GuildBattleTicket count reaches BattleTicketController.Setup with Defaults.MaxTicketQuantity. A Success response should still refresh the lobby on create, join and get, and should unload the scene and refresh battles on leave. The cancel cases in the switch should still go down their existing path.